The scheduled meter check only looks at the output settings stored for the current photo. When a photo has no INI of its own, the choices made in the Options dialog are ignored and the built-in defaults are used, so the text file is written and no table or e-mail output happens, whatever the user picked. The check should fall back to the program's own settings in that case. The "Prüfung sofort" button should also run the same check right away, without waiting for the schedule.

Right now PruefungZaehler builds the INI path from PfadKonfig plus the photo name, with the dot replaced by a dash, and reads the AUSGABE section from it. If that file does not exist, IniFile.Read quietly returns the defaults given at each call: Textdatei True, Tabelle False, and so on. The options dialog, though, keeps AUSGABE in the program INI (PfadKonfig plus ProgName) when there is no photo INI, as the main form's other code reads it. So the two places disagree. I will check with File.Exists whether the photo INI is there and otherwise open the program INI. I prefer this to copying the program settings into a new photo INI, because the check should not create files as a side effect. The assignment currently goes to an existing iniFile variable, probably a class field. I will make it a local, so the check does not replace an object that other code may still hold.

The "Prüfung sofort" button gets a click handler that just calls PruefungZaehler(0). That way the manual run and the timed run cannot drift apart. It still needs wiring in the designer file. The test should cover both cases. With a photo INI present, only the text file is written and no mail is sent. After the photo INI is deleted, running the check through the button must follow the program INI, which means the e-mail output reaches an SMTP stub. The test also needs temporary ProgPfad and PfadKonfig directories.